The dashboard's Tasks and Events sections bind their lists, but no item template is set, so the page shows no proper rows for upcoming tasks or events. Each should show the item's name and open it when tapped. Tests should check this on the page the host actually builds.

Today `BuildSection` binds `BindableLayout.ItemsSourceProperty` on its StackLayout but never sets an item template. I give it a `DataTemplate` parameter: tasks use `TaskItemTemplate().LoadDataTemplate`, and events use the page's own `LoadDataTemplate`. To test the rows, I need to walk the real Forms page for a view model. `TapCard` in the projects tests already does this. It resolves `IFormsViewPresenter`, calls `GetFormsFragment` with an `MvxViewModelInstanceRequest`, and recurses through `LogicalChildren` starting from the `PageFragment`'s `Page`. I move that walk into a shared fixture helper, `OnPage`, rather than copy it. `TapCard` then calls the helper, and its now-unused usings go.

The dashboard test posts an event for tomorrow from the other device and reloads. It then picks the Grids that have gesture recognizers and finds the row bound to the task and the row bound to the first event. For each row it asserts that a Label shows the item's name. It then fires the row's single `TapGestureRecognizer` command and checks that the opened `TaskViewModel` or `EventViewModel` has that name. Finally it closes the opened view model. Each row should probably carry exactly one recognizer, or the `Single` calls will fail.